The bounding-box fields filled in from a loaded image's georeference are wrong. North and West show each other's values, and South and East come out on the wrong side of the origin, with the wrong axis. The boxes should match the image's actual extent, so that exported coordinates are correct.

Right now tbENNorth gets yOffSet and tbENWest gets xOffSet. tbENSouth is computed as yOffSet minus scaleY times the image width. tbENEast is xOffSet plus scaleX times the image height. So the two origin values are crossed. The South edge also subtracts where it should add, and each far edge uses the other box's offset and dimension. The offsets and scales are parsed earlier in this method, so the cause is only in how they are assigned to the boxes, not in the parsing. I'll make North take xOffSet and West take yOffSet. South becomes xOffSet plus scaleX times Height, and East becomes yOffSet plus scaleY times Width, so each edge uses its own axis and grows with the image size.

I'm deliberately not touching the parsing. Whether x really runs along the image height in this coordinate convention probably needs a check against a real world file. A test should load an image with known offsets, scales and a non-square size, then assert all four boxes. A negative scale is a good edge case, because the sign then comes from the scale itself. The image is still opened with Image.FromFile twice, and I'm leaving that as is.